During the new-player guide, watering does not behave like it does in the normal game. One tap on the watering step matures the tree at once and takes a large amount of water. Harvesting then puts real fruit into the warehouse, and selling it adds red-bag money. The guide should teach the game as it really plays. Each tap should be one ordinary watering that grows the tree step by step. The guide should stay on the watering step until the tree is ripe. The guide's harvest should not hand out fruit or money.

Today the guide's watering step is a special case. The first-run expectations say it directly: the guide's watering matures the tree in one tap and costs 500 water. In the guide test, the growth slider goes from 0 straight to 1 after a single click on guide index 2. The next click moves the guide to step 3. The harvest then yields somewhere between 10 and 29 fruits, and selling them raises the red total by 10 per fruit. So the guide shows a game that does not exist. Players see instant growth and a free payout that they will never get again.

I want the guide to reuse normal watering rather than keep a guide-only shortcut. I could keep the branch and tune its numbers, for example a smaller cost or a partial fill. That would still leave two rules for the same action, and the guide would still teach the wrong one. If each guide tap is just a regular watering, the first-run scenario and the guide agree. That first run is the one the other first-run test drives: after one watering it should show slider 0.25, tree texture 1 and 2900 water, not slider 1, texture 4 and 2500. From that I infer that a regular watering costs 100 water and adds a quarter to the slider.

The guide flow also has to change. Guide index 2 must stay lit while the tree is still growing. When the slider reaches 1, one more tap on that step moves the guide on. That tap must not water again or charge for water. So the click sequence becomes 0, 1, then 2 five times, then 3 through 8. The lit step after each click reads 1, then 2 five times, then 3 through 8, with 8 repeated at the end. The slider reads 0.25, 0.5, 0.75, 1, 1, and saved TotalWater ends at 2600: four waterings of 100 off the starting 3000, none for the advancing tap.

Harvest inside the guide should let the fruit fly away without adding it to stock. As a result, the guide's sell step opens on the empty state and shows "没有果实哦,快去种植吧", and the red total stays at 3000 the whole way through. The step positions in the test shift because of the extra clicks. The slider goes off at growth[7], the warehouse on/off pattern starts at ware index 7, and the welfare pattern starts at index 10. The guide still has to end with IsOverYinDao true and YinDaoId "8".

The freeWater test with a reward_error callback currently goes on to tap getWater again and expects 350 water and a closed panel. I'm narrowing it to the error path alone. After the error, the getWater panel stays on, the water display and saved TotalWater stay at 50, and the tree slider stays at 0. The retry behaviour is better covered where reward video dispatch is tested, not in this test.

The tests should pin all of this down. They should check the lit guide step after every click, the quarter-step slider progression and the exact 2600 water. The slider should be off after harvest and the empty-fruit text should appear. The red total should stay at 3000 at every step, which proves no fruit was sold. Other expectations that relied on the instant-mature guide need a look too, including the first-run checks for slider, texture and water.